The load logging in SoundSliceManager prints hardcoded path strings that are separate from the prefixes actually used to load the clips. If PATH or PATH_DS changes, the log shows the wrong folder, which misleads anyone tracing a clip that failed to load. The logged path should always match the path that was really requested.

Today each Resources.Load call builds its path from PATH or PATH_DS plus the sound or effect name. The Util.print call right after it writes a literal "sound_dialog/" or "sound/slice/" prefix instead. Whether those literals currently equal the constants still needs a look. Either way they are a second copy that nothing keeps in sync. The code's own comment says a bad name loads as null and only shows up when the clip is played, so this log line is the main way to diagnose that. A log that can disagree with the real path defeats its purpose.

I will build each logged string from the same PATH_DS or PATH concatenation that the load uses. This covers the dialog branch, where i >= SOUND_START, the fruit-row branch and the effect loop. I considered computing the path once into a local and passing it to both calls, which is slightly cleaner. Reusing the constants inline is enough to remove the drift and keeps the change small. A test would check that the logged text equals "path::" followed by the exact path passed to Resources.Load for every clip.